The list form has two problems. The grid's hidden filter ignores the hidden filter lexeme passed in through the list parameters, so rows that the caller meant to exclude still show up. Also, clearing the filters fills and locks the SMO box even when a main MO is configured, which OnLoad does not do. Both should match: the grid honours the caller's hidden filter, and reset restores exactly the OnLoad defaults.

The method that builds criteriaHidden sends it straight to standardListForm.SetHiddenFilter when the form and its ListParams exist. Any HiddenFilterLexem on listParams is dropped, so the caller's restriction never reaches the grid. I plan to build a fresh Criteria, add criteriaHidden, add the lexeme when it is not null, and give that to the grid. The method still returns the plain criteriaHidden. I don't want to add the lexeme to criteriaHidden itself, because whoever consumes the return value may already apply the lexeme, or may not expect it. That still needs a look, and so does whether Criteria.Add joins its parts with AND, which I am assuming here.

In the reset handler the comment admits the difference: the SMO box is always set from LocalConfiguration.Smo and locked whenever an Smo exists. The fix is to set SMOLinkBox only when LpuMain is null, clear it otherwise, and lock it only when there is no LpuMain and Smo is non-null. A test should cover a reset with LpuMain present (SMO empty and editable), a reset without LpuMain but with Smo (filled and locked), and a grid with and without a HiddenFilterLexem.